The drive setup tool tree leaks event subscriptions. Each time the tree is built, a Visible-change handler is attached to every tool info and to the appended tool, and that handler stays attached after the entry is removed or the whole tree is cleared. Tool infos that outlive the view keep stale entries alive, and a later Visible change can still run against a parent that is no longer in use. When a tool entry is removed, or a parent clears all its children, the handlers that parent attached should be released, so rebuilding the tree leaves no leftover subscriptions.

Right now BuildTools attaches anonymous lambdas to tool.PropertyChanged, and to appendTool.PropertyChanged when appendTool is given. They close over shadowedParent and react to Visible changes by adding or removing entries. Nothing keeps a reference to these lambdas, so nothing can detach them. The comment above shadowedParent even says the handlers outlive the call. RemoveTool and RemoveAll remove or dispose child entries, but the subscriptions on the IToolInfo objects remain. Those tool infos probably live longer than the view, so every rebuild piles on more handlers and keeps old parents reachable.

The fix is to bind each lambda to a PropertyChangedEventHandler local, subscribe it, and record the tool/handler pair on the parent that owns it. A per-instance list on DriveSetupViewInfo is the natural place, because BuildTools is static and the parent is the entry that later removes the tools. A static TrackHandler helper casts the parent to DriveSetupViewInfo and adds the pair. If the parent is some other VisualStructure, nothing is tracked. That case probably needs a look at whether BuildTools is called with such parents. DetachHandlers(tool) unsubscribes and forgets the matching pairs, and passing null means all of them. It iterates over a ToList copy so removing from the list during the loop is safe.

Other designs are possible. A weak event pattern would change how tool infos raise events. Having the child entry own its handler doesn't work, because a hidden tool has no entry yet, and the Visible handler is what creates one later. So the parent has to own the subscription. RemoveTool detaches the handlers for that info before it looks up the entry. RemoveAll detaches everything before disposing the children, which matches its existing "detach from tool infos" intent. I also update the shadowedParent comment so it describes the new lifetime.

There are edge cases. One tool can be tracked more than once if BuildTools runs again for the same parent without a RemoveAll in between. DetachHandlers removes every pair for that tool, which is the behaviour I want. RemoveTool may be reached from inside a Visible handler, so detaching during the event is expected. Removing a delegate while the event is being raised is fine in .NET. The list is not synchronized, so this assumes all of this runs on the UI thread, as the surrounding code appears to.

A test should build tools under a DriveSetupViewInfo and then call RemoveAll. Toggling Visible on a tool after that must not add an entry, and the tool's invocation list must be back to what it was before the build. A second test should call RemoveTool for one info and check that only that tool's handler is gone, while the others still react.